The fish death tests hand the SpriteAnimator to Lua ready-made, so Fish.Die never has to find it. Real game scripts usually hold only the spawned GameObject and must look the animator up themselves with GetComponent and typeof on the Jalnetix type. That lookup is untested. If it broke, a fish could fail to die, leave its collider on, or never run its finish callbacks. The tests should pass the fish's GameObject into Lua and have the script find the animator itself. The outcomes already checked, frames, log, collider and deactivation, should stay exactly as they are.

Today the Lua helper Fish.Die takes an animator directly. It hands that animator to Fish.OnFinish, which registers a log-appending callback per key through AddFinish, and then it calls PlayDie. Every C# caller passes a SpriteAnimator: the single fish, the group prefab, and the pooled fish in the respawn test. So the tests prove that the animator behaves well once Lua has it. They never prove that Lua can get it from a GameObject, which is how scripts usually meet a spawned prefab.

I'll change Fish.Die to take a GameObject. It will call go:GetComponent(typeof(Jalnetix.SpriteAnimator)) and then carry on with the same OnFinish and PlayDie calls. The other choice was to add a separate Lua helper just for the lookup and leave Die alone. But then the death paths would still never run through a looked-up component. Changing the one entry point puts the lookup on every death path and keeps the script short. The three call sites switch to fish.gameObject or group.gameObject. I'll update the comment in the first test to say that Lua finds the prefab's animator.

The group case needs care. The SpriteAnimator there must sit on the group's root object, since GetComponent searches only the object itself and not its children like "body" or "fin". The existing test already gets the group as a component and uses group.gameObject for Frames, so the root probably has it, but I'll confirm that. If the lookup returned nil, the failure would show as an error on the Lua side, not as a quiet pass, which is what I want. The OnFinish key handling does not change, including the repeated "hall" key that should be ignored.

The assertions stay as they are, and that is the point. After Die, the collider turns off. The frames read "r1,d0,d1,d0,d1,d0", and the log is " hall1 fish3". The group runs "b1,x0,x1,x0", logs " group1" and ends up inactive. The pooled fish deactivates within the step limit and logs " hall1". If all of these hold with a GameObject argument, the typeof lookup is resolving to the same animator the tests used before.